Lines typed into a purchase's detail grid are not reliably saved. A user clicks the grid's new-row line, types an item, a price and a quantity with Tab between, and presses 存檔 without leaving the last cell. In an empty grid the first keystroke lands in no line at all. The value still in the cell being edited can also be missing from the saved line and from the purchase total. Whatever is on screen when 存檔 is pressed should be saved whole, both for a new purchase and for one being modified. The tests should type the way a user does, so they catch this.

The test helper `TypeLine` does not type the way a user does. It calls `Lines(f).AddNew()` itself and picks each column by its `MappingName`. It sets `CurrentCell`, invokes the text box's protected `OnKeyPress` through reflection, and then writes `txCell.Text` directly. Each of those steps skips part of what Mono's DataGrid does with real input. Because the helper adds the row itself, it can never show that in an empty grid the first keypress has no line to go into. Setting `Text` directly also says nothing about how a cell that is still being edited gets committed. A test built on it can pass while the form fails for a person at the keyboard.

I want the test to go through X itself. A small `Xdo` helper runs xdotool and waits for it to exit. It then pumps messages a few times with short sleeps, so the form has handled the events before the test moves on. `TypeLine` then finds the screen point of the new-row line with `GetCellBounds(Lines(f).Count, 0)` and `PointToScreen`, and clicks a few pixels inside that cell. It types each value, with a Tab before every value after the first. An empty string only moves past a cell, which is how the item-name column gets skipped. The helper now takes values in column order instead of name/value pairs, so the caller has to know the grid's layout. In the new test that is probably item number, name, price and quantity. Nothing leaves the last cell, on purpose, because that is the case the fix has to cover.

The form-side cause sits in the shared base form. In an empty grid Mono's current cell is already on the new line, and Mono only adds the line when the current cell moves onto it. So the first character goes nowhere. A keypress handler on each text-box column can add the row when the currency manager's count is zero. On save, `DoSave` runs `EndCurrentEdit` on the detail manager, but that does not take in the text of a grid cell still in edit. When the active control is a `DataGridTextBox`, `DoSave` should call the grid's `EndEdit` on the current cell first, as leaving the cell would. This has to happen before the detail's `EndCurrentEdit` and before field validation writes the master row, because that write drops a line still in its edit.

`Purchase_SaveWithoutSupplierAsks` used `TypeLine` to cover the typed-last line as a side point. Its comment and the check on `PurchaseAMT` came from that. The test is really about the question asked when there is no supplier. I'll switch it to `AddLine` and assert only the sum of `AMT`, which makes the comment shorter. The typing behaviour moves into its own test.

That new test, `Purchase_LinesTypedThenSaved`, adds a purchase dated 2031/4/12 with a supplier and types one line, 30 × 3, into the empty grid. It saves with that cell still open, then modifies the purchase. It types a second line, 40 × 2, into a grid that already has a row, and saves again. That covers both paths: the empty-grid keypress, and the ordinary new row that Mono adds on the click. It should find two lines under the first number of that date, "FTI11 2 80" and "FTI11 3 90", and a `PurchaseAMT` of 170. That total shows the unfinished cell reached both the line and the master total.

One thing I'm relying on: the form must really be on screen for the click to land. xdotool must also be installed where the tests run. The small offset inside the cell bounds keeps the click off the grid lines.